The constants for frame length and channel limit are also used as arithmetic values in unrelated places. FrameSize (25) serves as the 25 kHz frequency step in frame decoding, group/channel encoding and RF-level file sizing. Max_Channel (100) serves as the base-100 digit divisor and in building INI key names, scan-file names, displayed frequency text and grid column widths. Editing either limit would quietly corrupt frequencies, keys and the display. Each meaning should stand on its own, so that changing the frame length or the channel count changes nothing else and behaviour stays identical.

Right now FrameSize is documented as the received frame length counting the leading 0xFF, and its own comment admits it is also reused as the 25-unit frequency step. DoWithRec and the four Group > 19 branches rebuild a frequency from three base-100 digits and multiply by FrameSize. SetGroupChannel and the download loop divide by FrameSize and split the result with Max_Channel. The RF-level loader sizes its loop by dividing the bank span by FrameSize. Max_Channel turns up as the 100 in those digit splits and in the modulo used to build Group_NN_Offset, Group_NN_MaxChn and Channel_NNN_Freq key names.

The root problem is that one name carries two unrelated meanings. If someone raises Max_Channel to allow more channels per group, the INI keys stop lining up with the file, the wire encoding of frequencies changes, and the device gets the wrong digits. If the frame grows, every decoded frequency gets scaled wrongly. The comments already warn about this coupling, which shows it has been noticed but never fixed.

I'll add a separate public constant, FreqStep, set to 25 and documented as the 25 kHz step used by frames, packets and scan levels. I'll swap FrameSize for it wherever the value acts as a step. For the base-100 digits and the key-name digits I'll write the literal 100 instead of inventing a constant. Those are positional digit math, decimal or base-100 place values, not a tunable limit. A named constant there would only invite the same misuse again. I'll drop the sentence about the reuse from FrameSize's doc comment. The only remaining use of FrameSize should then be the real frame length, though I still need to check the receive path to confirm that.

The other files need the same treatment. The scan-list window computes steps and step indexes with BW720InterFace.FrameSize. The RF data grid divides by a bare 25 in two places. The scan-table file name uses Max_Channel as a digit divisor. The group view uses Max_Channel both as a column pixel width and as the divisor for the hundreds digit of the fractional MHz. Each of these gets FreqStep, or a literal 100 where the value is a width or a digit place. The Max_Group and Max_Channel doc comments shrink to describe only the limit itself.

Behaviour has to be byte-for-byte unchanged, because every replaced value is numerically equal today. The edge cases the comments describe still stand. Values at or above 25*1000000 lose their top digit to the %100. Channel keys wrap if offsets plus counts reach 1000. Port selection still uses only the low four bits. I won't touch any of those here. Both the loop reading Group_01 to Group_20 and the fact that group 20 keeps its defaults stay as they are.

A test should decode digits 6, 12 and 50 to 1531250 and encode 1531250 back to 6, 12 and 50. It should check that key names such as Channel_007_Freq and Group_01_Offset come out the same, and that 470005 formats as "470.005". Ideally it also confirms that those results don't move when Max_Channel or FrameSize are changed to other values, since that independence is the point of the change.